Test classes share static game state through each other. Several reach into LocalisationTests and PlayerTests for reset helpers, and they repeat those resets in their own constructors even though the GameTest base already calls them. The reset of static state should live in one place, owned by the base, so that every test starts fresh without cross-class dependencies.

Today GameTest's constructor calls LocalisationTests.ResetTrl() and PlayerTests.FreshProfile(). These are public statics on two sibling test classes: ResetTrl clears Trl's data, current and initialized fields by reflection and forces English, and FreshProfile clears Player's loaded flag and currentMission. Then LocalisationTests, PlayerTests, GameConfigTests, BaseTests, StartTests and ShopTests each call the same helpers again in their own constructors. The base constructor runs first, so those calls are redundant. They also tie unrelated test classes to LocalisationTests and PlayerTests.

I'll move both helpers into GameTest as protected statics, add the System.Reflection using there, and have the constructor call them directly. I'll drop the redundant constructor calls in the subclasses. ShopTests keeps its own constructor for ads and the offer-wall cache. It still needs FreshProfile mid-test after EngineLoop.Reset, and it can reach it as a protected member. PlayerTests' Restart probably uses FreshProfile as well, which still needs a look. The existing tests should pass unchanged. That shows every class still starts from reset Trl and Player state.